The planner's connect flow has three faults. It fills the password box with a fixed password every time it loads. Cookies from an earlier sign-in carry over when the user reconnects. Field and workflow data may not be fully loaded when the code after target-list selection runs. Each connection should start clean, and the list should finish loading before it is used.

Three separate problems sit in this view. First, when the connection panel initializes, `passwordPB.Password` is set to a fixed string on every pass, outside the `_initialize` check. Users see a prefilled password they never typed. I want the box cleared instead, and only on first initialization alongside `userCombo.Text`, so later passes keep whatever the user entered. Second, the connect handler sets `_targetUrl` but never resets `Cookies`. A value left from a previous sign-in can probably leak into the next one, whichever login choice is picked. Setting it to null at the start of each attempt keeps every attempt independent. The multi-factor path (index 3) probably repopulates cookies afterward, but I should confirm that.

Third, `Task.Factory.StartNew(WorkFLEntries)` is followed by `_fieldsTask.Wait()`. If `WorkFLEntries` is async and returns a Task, which `Unwrap` requires, StartNew yields a nested task. Wait then returns once the outer task completes, which can be before `WorkFLEntries` finishes, so `CheckSPIsItONline` and the rest can run early. Unwrapping makes Wait cover the whole operation. Tests should check that a reconnect begins with null cookies, that the password box starts empty, and that the work in `WorkFLEntries` is complete before `ListName` is assigned.